Two public methods on the label strip view carry misspelled names: `SetLabelDemensions` and `UndoManagerLabelStiripSaveState`. A comment about "Label Demensions" has the same typo. These names are called from the main window and from the label strip, so the misspellings spread across the codebase and make the API harder to search for and read. They should be spelled correctly everywhere.

The view exposes `SetLabelDemensions(LabelDefinition)`. It stores the definition in `currentLabelDefinition`, and a comment ties it to `LabelDefinitionToLabelStrip`. The view also exposes `UndoManagerLabelStiripSaveState`, which the view calls itself after `labelStrip.Update()`. The main window calls both methods too: one in the step that sets the template, the other right after `ClearUndoRedo`. Nothing is wrong in the behaviour. The problem is only the spelling, but it sits on public members, so a rename has to reach every caller in one go.

I'll rename the two methods to `SetLabelDimensions` and `UndoManagerLabelStripSaveState` and fix the matching comments ("Called from SetLabelDimensions", "Label Dimensions above"). Keeping the old names as wrapper methods would leave the typos alive, so I'm not doing that. In the main window I update both call sites. The comment says LabelStrip calls the save-state method after every change, so that class probably calls it as well and needs a look. XAML handlers and any other files should also be searched for the old names. No test is needed beyond a clean build, because the compiler will flag any caller that was missed.